ObjectionPage holds dead code around the first-run install-count call. It has a stray double semicolon, a discarded `State == "ok"` comparison that does nothing, and a verbose if/else that just returns a boolean. Clean these up so the code reads clearly, with no change to behaviour.

Right now, when the user accepts, ObjectionPage awaits `HttpClientService.Addtotalinstalled()` into `totalModel` with an extra semicolon. It then computes `totalModel?.State == "ok"` and throws the result away through a discard. That comparison has no side effects, so deleting it changes nothing. `IsFirstRun` reads `Preferences.Get("IsFirstRun", true)` into a local and branches only to return true or false, so returning the preference value directly is equivalent. I keep the `totalModel` assignment, since other code may read that field.

The same cleanup belongs in a few related places. UserAgreementPage's `Button_Yes` computes an unused `signal_ok`. It keeps clearing IsFirstRun whatever the call returns, so it can simply await the call. Another constructor has unused `WinUI`/`Android` locals. In the HTTP service, `GetVersion` has confusingly named locals that can be renamed, and both methods can return the deserialized value directly. A test should confirm IsFirstRun defaults to true and reflects a stored false.